The pix-in install screen claims the "withdraw panel" hardware control context while it is open, although it is a pix-in flow, not a withdrawal. Control contexts should be named for the screen or flow that owns them. Other code can then check which flow holds the hardware and get the right answer.

Right now `Activate` in `PixInstallScreen` calls `contextEnter(ControlContext.PIX_WITHDRAW_PANEL)` and `Disable` calls `contextExit` with that same value. `PixInScreen` does exactly the same. So the pix-in screens share a context whose name says withdrawal. The context values are being reorganised around the flows they belong to: PIX_QRCODE, CASHIN, CASHOUT, GAME_IDLE, GAME_INFO and GAME_LOADING. This screen should move to the new pix-in value together with `PixInScreen`. I could keep the old name and only add a comment, but then any `containsAny` check would still read as "withdrawal" when pix-in is active. That is the kind of confusion this rename is meant to remove.

Enter and exit have to name the same value, or the context is left behind after `Disable`, so I change both calls together. Both pix-in screens now share one context. If both can be active at once, exiting one might clear the context for the other. I need to look at how `contextExit` handles a context that is entered more than once. Any remaining references to PIX_WITHDRAW_PANEL elsewhere also need a look. A test should check two things: the pix-in context is present after `Activate`, and it is gone after `Disable`.